OpenVpnManager can only be built through an internal constructor that takes a management stream, so code outside the SDK has no way to create one. Consumers need a public way to construct the manager with just their OpenVPN options and optional logging callbacks.

Today OpenVpnManager has one constructor. It is internal and takes an IManagementStream along with the options and the log actions, so only the SDK itself, and probably its tests, can make an instance. External users should not have to know about the management-stream abstraction at all. The simplest route is a public overload that chains to the internal constructor and supplies the default transport, a TcpManagementClient wrapped in ResilientTcpManagementClient. The same logAction goes to the resilient wrapper so reconnect messages reach the caller's logger.

I keep the internal constructor rather than making it public. That keeps stream injection available for tests without exposing transport internals. I don't add a factory, because a constructor is what users will reach for. Both log actions default to null, so the wrapper must tolerate a null logAction, and that still needs a look. A test should check that the public constructor produces a manager backed by the resilient TCP client.